Tests that open the program's forms can leave traces outside their temporary folder. Only the registry test points HOME at the test folder, and only the program-jobs tests point App.UserFolder there. Any other test that touches the user folder, home or desktop writes to the real machine. The message-box answering helper is also private to the admin-tools tests, so other test classes cannot drive forms that show dialogs. Every test should get its own user folder, home and desktop, with environment variables put back afterwards, and any test should be able to answer message boxes.

Right now the admin-tools tests carry a private shared helper, Answering. It starts a 50 ms Timer, looks through Application.OpenForms for Mono's MessageBoxForm, reads msgbox_text by reflection, sets DialogResult to OK and gathers the texts. InRegistryDomain sets MONO_REGISTRY_PATH to a folder inside Data.Folder. It saves HOME, sets it to Data.Folder, creates a new AppDomain, runs the callback, and then unloads the domain and restores HOME in a Finally. MONO_REGISTRY_PATH is never restored, so it leaks into later tests. Separately, the ProgramJobsTests constructor writes App.UserFolder into Program Parameters so that it points at the test folder.

The real need is isolation for every test, not just these two places. Code under test that goes through HOME, the desktop or App.UserFolder should land in the temporary folder no matter which test class runs it. The sensible owner for that is TestData, which already creates the per-test Folder and database and removes them in Dispose. So TestData will set App.UserFolder, HOME and XDG_DESKTOP_DIR in its constructor. It gets a SetEnvironment method that remembers a variable's first value in a dictionary, and Dispose restores each remembered value before deleting the folder. Answering also moves into TestData as a public shared function, so other test classes can use it.

With that in place, this file gets simpler. I remove the local Answering and the System.Reflection import; the moved copy writes Reflection.BindingFlags out in full. Each call site changes to TestData.Answering. In InRegistryDomain I drop the manual HOME save and restore, because TestData has already set HOME to the folder and will put it back. MONO_REGISTRY_PATH now goes through Data.SetEnvironment, so it is restored on Dispose as well. That fixes the leak instead of carrying it over. The doc comment should say that the home comes from TestData and that only the registry is set here.

I could have kept the per-call HOME handling and added a Finally for MONO_REGISTRY_PATH. But that duplicates what TestData now does, and it would restore HOME to the test folder's value anyway. Routing every variable through one recorder means a single Dispose covers all of them.

There are a few edge cases. SetEnvironment stores only the first original value, so setting the same name twice still restores the true pre-test value. The Kept dictionary stores null for variables that were unset, and restoring null removes the variable, which is correct. Restoring before Directory.Delete is harmless. One thing to check: the new AppDomain shares the process environment, so HOME must already point at Data.Folder by then. It does, because the constructor runs before any test body. The ProgramJobsTests constructor no longer needs its App.UserFolder update. Other test classes that set HOME or define their own answering helper probably need the same cleanup, and that still needs a look.

For verification, the existing assertions should pass unchanged. That includes the CopyArcs status texts, the ShareFiles compact message, and the RegDLL macro and library messages along with their registry values. It would also help to have a check that HOME and MONO_REGISTRY_PATH return to their earlier values once a TestData is disposed. Another useful check is that App.UserFolder and the desktop resolve inside Folder in a plain test.